The map editor and the in-game region each build their own day/night hour table and their own placement ghost, using separate private copies of the same setup. The copies have drifted: in the editor, the back-block ghost is tinted differently from the game, in both its allowed and its not-allowed colour. The ghost should look the same in the editor as in play, so a designer sees the same feedback either way. Future tweaks to the ghost or to how hours darken in rain should be made once and reach both scenes.

Today MapEditorScene has a private Transition helper that fills an AmbientTransition from a light colour and a distance. It sets every light and colour field to that colour, and each rainy field to 0.7 times it. RegionScene has its own Transition that sets exactly the same fields the same way. Both scenes also build a PlaceMark with four child mesh renderers (Block, Back, Coverage, Ore), each with a fresh Material, plus a sprite. The editor's EditorPlaceMark and the region's PlaceMark agree on the item and block colours. They differ on the back colours. The editor uses 0.6 grey and a dark red of 0.6/0.2/0.2, while the region uses 0.7 grey and the same 1/0.3/0.3 red it uses for items and blocks, all at alpha 0.6. The region's MarkMesh also fetches the MeshRenderer twice where the editor's fetches it once, but both set a new Material and return the same renderer.

The cause is plain duplication. Two hand-maintained copies drifted, so the editor ghost no longer matches the game. There is already a shared static Common class that holds helpers both scenes use, such as the text helper and Common.Sound. So I'll move both builders into Common as public statics, Common.Transition and Common.PlaceMark(Transform parent). MarkMesh stays a private helper there. I'm not keeping one scene's copy and having the other reach into it. Both are partial static classes with private helpers, and having the editor depend on RegionScene would tie the two scenes together for no reason. Passing the parent in keeps both call sites working. The region passes manager.transform and the editor passes null, which matches the null parent EditorPlaceMark used before.

For the shared copy I take the region's version, colours included. The game's ghost is what players see, so the editor should match it, not the other way round. This does change how the editor looks: its back-block ghost becomes the lighter 0.7 grey, and the not-allowed back colour becomes the same red used elsewhere. I accept that, because matching the game is the point. The code comment also changes. The editor's said the sprite was for items and liquids, and the shared one says items. That is only wording and doesn't change what the sprite does. The two Transition bodies are identical, so moving that one changes nothing in behaviour. Each scene keeps its own hour table: the editor keeps 5–7, 7–9, 17–19 and 19–21, and the region keeps 4–6, 6–8, 17–19 and 19–21 with its own colours and distances.

Other places to update: the editor's Build step assigns manager.placemark from the shared builder, and its day/night array calls the shared Transition. The region's manager setup and its ambientTransitions do the same. Then the private copies in both scenes go away, or the unqualified names would clash or go stale. I should probably search the project for any other caller of the removed private helpers before deleting them.

A test should check that the editor's placemark has allowedBackColor of 0.7/0.7/0.7/0.6 and unallowedBackColor of 1/0.3/0.3/0.6, the same as the region's. It should check that the mark has no parent in the editor and sits under the manager in the region. Each mesh child should have a non-null sharedMaterial. Each scene's transitions should keep their min, max and distance, and every rainy field should be 0.7 times its dry field.